The loop that walks the external lists configured in a permission part's IncludeUserSection uses terse names: `ex` for each ExternalListUserField entry, `exSite` for the site it opens and `exWeb` for the web. In a long block where the condition parser and the calculator context also pick up those objects, `ex` reads like an exception variable, and the others say little about what they hold. Maintainers want these names to say plainly what each variable is, so the per-item condition code is easier to follow and review. Behaviour must stay exactly the same.

For each ExternalListUserField in ExternalListsUserFieldsSection, the loop opens an SPSite. It uses the entry's SiteId and an SPUrlZone parsed from its UrlZone string. It then opens the SPWeb by WebId and takes the SPList by ListId. When a Condition is present, it builds a CalculatorContext and a SharePointSyntaxAnalizer for each item to evaluate that condition. The loop variable is `ex`, and in C# that name usually means a caught exception. A reader who meets `ex.Condition` deep inside nested using blocks has to scroll back to see what it refers to. `exSite` and `exWeb` carry the same prefix and are just as unclear.

This is purely a rename. `ex` becomes `externalListUserField`, matching its type. `exSite` and `exWeb` become `externalListSite` and `externalListWeb`, which line up with the existing `externalList`. Shorter names such as `field` or `site` would be easy to confuse with the per-item field parsers and the CalculatorContext's Web and List properties, so I'm using the longer, specific names. I'm leaving the comments as they are, since they describe behaviour rather than variable names.

Every use inside the loop has to change. That covers SiteId, UrlZone, WebId, ListId and Condition on the entry, the OpenWeb call on the site, the Lists indexer on the web, and the `Web =` assignment in the CalculatorContext initializer. It also covers the Condition argument passed to SharePointSyntaxAnalizer. The remaining part of the loop body, in the branch without a condition, probably refers to these names too, so I need to check it and rename those uses as well, or the code won't compile. None of these are locals outside the method, so no other file is affected.

No logic changes. The Enum.Parse behaviour, the using scopes and the duplicate-item handling all stay exactly as they are. Existing tests should pass without modification. The compiler is the main check that every reference was renamed. A regression test for a condition-based external list still makes sense: it should confirm that a user who matches the condition is still included, which shows that the analyzer still receives the same Condition, web and list.